Club properties are the only table still read straight from Resources with its own ad hoc CSV split, rather than through the project's shared table loading. They should load the same way as the other tables, so that every table has one source and one parsing behaviour.

Today ClubProperty lazily builds its dictionary by loading a TextAsset named ClubProperty from Resources. It splits the text on newlines, trims each line, splits on commas, keeps any row with more than one cell, and stores the cells after the first as valueStr, keyed by the first cell. That duplicates what CsvHelper already does for the other tables. It also ignores whatever that helper handles, such as quoting or header rows. It ties this class to UnityEngine just for Resources and TextAsset.

I'll add a ClubProperty entry to the CsvType enum and load the table with CsvHelper.LoadCSV(CsvType.ClubProperty, 1). Then I'll map each row to its first cell and the remaining cells via GetRange(1, Count - 1), so lookups stay the same. I'm assuming the second argument skips one header row. That needs a check against the actual file, because the old code had no header skipping and would otherwise lose or keep a row. The old filter dropped rows with one cell or fewer. I'm not keeping it, so I still need to confirm how the helper treats blank or short rows; an empty row would make row[0] throw. The asset also has to live wherever CsvHelper expects it. A test should load a known club id, check its valueStr, and check that an unknown key returns null.